The embedded-resource reader exists twice: FirmwareAV's upgrader has a private copy that is a near line-for-line duplicate of the one in FirmwareTurbo1_8. The only difference is the namespace used for the resource path and in the error message. Keeping two copies means fixes and behaviour drift apart. I want one shared loader that both upgraders use, with the same results and error reporting as today.

In the FirmwareAV upgrader, the private LoadResFile pulls "FirmwareAV.Resources." + name out of the executing assembly's manifest. If the stream is missing it throws "Unknown Resource". It reads the whole stream into a new buffer and wraps any failure in an exception whose message names FirmwareAV.LoadResFile and the resource. FirmwareTurbo1_8 has the same routine with its own prefix. I'll make the Turbo1_8 version internal static and give it an owner-namespace parameter that defaults to "FirmwareTurbo1_8", so its existing callers keep working unchanged. I'll use that owner in both the resource path and the error prefix. Then I'll delete the AV copy and call the shared one with "FirmwareAV".

A string parameter fits better than passing a type or assembly, because the resource names are built from a namespace prefix today. Both classes probably live in the same assembly, and GetExecutingAssembly depends on that, so I need to confirm it. A test should load the real AV firmware and check that the byte count is unchanged. It should also check that an unknown name still yields the "FirmwareAV.LoadResFile( name) : Unknown Resource" message.